The RP570 packet decoding code is harder to read than it should be. Local names mislead: the command sequence number is held in a variable called `fc`, which looks like a function code, and the checksum result is called `parity_ok`. There are pointless temporaries with unclear names, redundant casts on byte and column-index expressions, and unused local strings in the binary and analog log helpers. I want this tidied so the names say what the values are and the noise is gone, with no change to what the monitor displays, colours or logs.

The packet display routine reads the RTU address from the first byte and takes the 2-bit sequence number from bits 6–7 of the control byte for commands, or zero for responses. It stores that in `fc`, and the comment right beside it says it goes in the Seq column, which is exactly where it ends up via `seq_str`. A reader scanning the method sees `fc`, `fc_str`, `fncode` and `fc0` together and can't tell which is the function code. So I'll rename the variable to `seq`. In the same way, `parity_ok` holds the result of `CheckChecksum`, and the comment on the orange colouring already talks about a checksum error, so `checksum_ok` is the honest name.

Two temporaries add nothing. `femti` is declared, assigned from `mode` and immediately switched on. `fc0` is a copy of `fncode` used only as the switch subject that moves `current_rp570_step` to `rb` on an executed response. Neither is reassigned between the copy and the switch, so switching directly on `mode` and `fncode` behaves the same and drops two names whose meaning is unclear. I'm not introducing helpers or restructuring the switches. The aim is readability with identical behaviour, and larger restructuring would make the change harder to review.

The data decoders cast byte reads to `int` with `(int)data[indx]` even though a byte widens to int implicitly. The binary value `(long)((data[indx+1] << 8) | data[indx+2])` is already an int expression that widens to long implicitly, and both operands are non-negative, so the value is unchanged. The analog status `(byte)(data[indx+1] & 0x07)` keeps the same value without the byte cast because the mask keeps it within 0..7. The status and value reads that cast to `long` before shifting are explicit and harmless, so I'll leave those alone. I'll keep `SetBinary(block, valu, -1, timestamp, fc)` untouched. That `fc` belongs to the decoding method, not the renamed local.

In `SetBinary`, `SetAnalog` and the two log helpers, every column index is written `cells[(int)Global.frmRP570_Blocks.columnBlocksX]`. Dropping the cast compiles only if these members are already `int`. If any is an enum, removing the cast breaks the build. I need to confirm their declarations on the blocks form before touching them. The `(int)cells[...]` unboxing of the Count cell stays, because that one is a real unbox from object. In `AddAnalogLog` and `AddBinaryLog`, the local `fc` string built from `FCodeShortNames` is never used. The history row stores the `fcode` enum itself, so the string can go.

Edge cases are mainly about behaviour that must not move. A command still shows its sequence number and D/M mode, and a response still shows an empty Seq. A bad checksum still turns the row orange over the direction colour. A trailing partial record is still ignored, since the loop bounds `indx + 3`, `indx + 4` and `indx + 5` stay as they are. Analog values are still masked to 12 bits.

To check this, I'd feed known frames through the display path. A command with sequence 2 and monologue mode should show "2" and "M". A response should show an empty Seq. A frame with a corrupted checksum should come out orange. An executed response should switch the poll step to RB. For the decoders, the documented examples, 05 12 34 giving "05=1234" and 07 02 0F FF giving status 2 and value 0xFFF, should give the same block rows, counts and history entries as before.